The skill-button code in CB_UiSkill is hard to read. Locals have meaningless names like num, num2, flag and text2. The same name means different things in different methods: a slot index, a fill ratio, a team type. That makes the cooldown and popup logic easy to misread when someone changes skill timing or the use-skill popup. I want these locals renamed to say what they hold. One needless temporary in the attack-team check should go. Behaviour, text output and timing must stay exactly the same. This is a readability cleanup only.

In the setup method that assigns a skill to a team side, the local num holds (int)teamSide. It indexes save_useskilleffect, m_skill_maxtime, m_skillbtn, m_skillsprite and m_skillback, and it feeds the item-state cooldown reduction. In Set_UseSkillCoolTime, num is instead the fill ratio written to fillAmount, and num2 is the remaining seconds that get formatted into m_skillTime. In the attack check, num is the result of Match_Get_AttTeamType(). In Make_PopupData, flag records whether the player's team is batting and is passed to SetPopup_UseSkill. text2 holds the half-inning string from gameInfo_text0 or gameInfo_text1. The same name num covers three unrelated meanings, and that is the real problem.

I'll rename by meaning. The team-side index becomes slot, since it picks which button slot is configured. In the cooldown method, num becomes fill and num2 becomes remaining, which fits the existing comment about remaining time and the "0.50" versus "3" formatting. flag becomes isAttacking, because it is set only when Match_Get_AttTeamType() returns 0. text2 becomes halfText. The other local named text keeps its name. It is the prompt text, and renaming it isn't needed to remove the ambiguity.

For the attack-team method, the local is read once, right after it is assigned. I'll inline the call into the if condition rather than invent a name for it. I could also keep slot inline as (int)teamSide everywhere. But the setup method already mixes both forms, and a named local reads better across more than ten uses. I'll leave Change_SkillUpdateAll receiving (int)teamSide as it is, so that call doesn't change at all.

These are pure local renames, so the edge cases are about not changing meaning by accident. The comparison fill != fillAmount must stay an exact float compare. Otherwise the label-rewrite optimisation behaves differently. The clamp branch must still set fill to 1f and set the cooldown to the max. The threshold remaining < 1f and the format strings "{0:0.00}" and "{0:0}" must stay as they are. The 0.8f and 0.5f multipliers for m_nUseitem_state[3] values 0 and 1 stay, and so does the division of skillcooltime by 10f. In the else path, a new ST_SKILLEFFECT with index -1 must still be stored in the slot before the button is hidden. The argument order for GetStringWithKey("CB_UiSkill_text4") must stay: inning+1, halfText, text, out count, conditions, description.

Nothing outside this class should need to change, because only locals are renamed. No fields, signatures or method names change, so serialized Unity fields and any reflection or SendMessage lookups are unaffected. I should still check that none of the new names shadow an existing field in CB_UiSkill, such as a member named slot or fill. The compiler allows that without complaint, but it would hurt readability.

Tests should pin down unchanged behaviour. With skillcooltime 150 and item state 3 at 0, the max time should be 12 seconds; at 1 it should be 7.5; at another value it should stay 15. Set_UseSkillCoolTime should clamp values at or above the max to a fill of 1. It should show two decimals when under a second remains and a whole number otherwise, and it should leave the label alone when the fill is unchanged. Make_PopupData should pass true for the attacking flag only when the attack team type is 0.